In the question generator's setup loop, the local variables are named `go` and `got`, which read like GameObject placeholders. One holds a `klausimas` and the other an `Uzduotys` entry. The misleading names make the answer-shuffling logic harder to follow and review. They should be renamed to match what they hold, with behaviour unchanged.

The loop in gklausimuGeneratorius runs from 0 up to, but not including, uzduociuKiekis. Each pass takes a `klausimas` from `klausti[i]` and an `Uzduotys` from `klausimaiSumaisyti[i]`. It copies `uzduotis` across, then uses `Random.Range(0, 2)` to decide the order of the two answers. When the result is 1, the answers keep their order and `Invert` is set to true. Otherwise they are swapped and `Invert` is false. The locals `go` and `got` suggest GameObjects, which is misleading, so I'm renaming them to `klaus` and `uzd` after their types. Nearby scripts are getting the same cleanup.

This is a rename only. Every assignment, the branch condition and the `Invert` values stay exactly as they are. The existing assumption that both arrays have at least uzduociuKiekis entries stays too. I have to replace every use of the old names inside the loop, or it won't compile. No test needs new behaviour pinned down. A quick check that the answer order and the `Invert` flags still match should be enough.